The inventory grid page's code-behind has local variable names that mislead readers. A user object is called `Data`, which gives `Data.Data`. A local named `Dictionary` hides the type name. `currnetQuantity` is misspelled. Worst, in the quantity split logic, the value read from "ActualDelivaryDate" sits in a variable called `plannedDate`, and the value from "PlannedDelivaryDate" sits in `requestedDate`. Anyone checking the `CreateDist` call could easily "fix" it the wrong way. The names should match what they hold, and runtime behaviour must stay exactly the same.

This is a readability pass over one code-behind file. What makes it worth doing now is the split path in `UpdateQuantity`. When the new quantity is below the current one, the method reads two dates from the edit form. The "ActualDelivaryDate" value goes into `plannedDate` and the "PlannedDelivaryDate" value goes into `requestedDate`. Both are then passed to `clsWorkOrder.CreateDist(workOrderId, newQuantity, plannedDate, requestedDate)` inside the `createDist` lambda. At the call site it looks like a planned date is passed where the actual date should go. A maintainer could reorder the arguments in good faith and break the split. I can't tell from here which parameter names `CreateDist` uses. I still need to check that, but I'm not changing which value goes where.

My fix is to name the locals after their source fields: `actualDeliveryDate` and `plannedDeliveryDate`. They go to `CreateDist` in the same positions as now, actual first and planned second. I'm keeping the form field keys "ActualDelivaryDate" and "PlannedDelivaryDate" as they are, misspellings included. They are lookup strings passed to `editForm.GetDate`, and they probably have to match field names defined elsewhere. Correcting them here would break the lookup. The same goes for the "Quantity" key and the "Invalid focuse row" exception message. I'm leaving those strings alone so this stays a pure rename.

The other renames are simpler. In the page setup, `clsUser Data = new clsUser(UserId)` leads to `Data.Data.DefaultLinesinGrid`, which reads badly. Calling it `user` gives `user.Data.DefaultLinesinGrid`. The page-size logic is unchanged: use the default when it isn't null, otherwise use 10. In the two methods that walk `editForm.mEditFormDictionary`, the local named `Dictionary` hides the generic type name and makes the `foreach` harder to follow. `formDict` fixes that, and the loop bodies are untouched. In `UpdateQuantity`, `currnetQuantity` becomes `currentQuantity` everywhere it appears. That covers the `out` argument, the equality check, both comparisons, and the subtraction passed to `SetNewValueDecimal`.

Edge cases matter only because the lambda captures variables. `createDist` captures `workOrderId`, `newQuantity` and the two date locals. Renaming a captured local doesn't change what is captured or when it is read, since the lambda is built and assigned within the same branch. None of the new names clash with fields or other locals in the scopes I'm touching. I should still confirm that the page class has no member named `user` or `formDict` that a local would shadow. Nothing outside the file should be affected, because every renamed symbol is a local variable.

Behaviour is unchanged, so a test should pin down the split path. With a focused row whose quantity is higher than the entered value, `createDist` should call `CreateDist` with the work order id, the new quantity, the actual delivery date as the third argument and the planned delivery date as the fourth. The row's "Quantity" should be set to the difference. A second case should cover a higher entered value, which just sets "Quantity" to that value. A third should check that equal quantities or unparsable text leave the row alone. Together these guard the argument order that the old names made easy to get wrong.